Scrolling a Unity ScrollRect to a given content position happens at once, with no animation. Callers that want the content to glide to a spot over a set time, and that want to await it and cancel it with a token, have no way to do that.

This support file only has a small Rect helper that clamps a Vector2 into a Rect's bounds. Nothing here drives a ScrollRect over time, so moving the view means setting content.anchoredPosition directly and getting a jump. The project already has a timeline library, WelneLio.Timeline, with Vector3Animation, Duration and a StartAsync that takes a per-frame setter and a CancellationToken. I will add an extension method on UnityEngine.UI.ScrollRect that reuses it instead of writing a new coroutine or Update loop.

The method reads scrollRect.content once and builds the animation from the current anchoredPosition to the target over duration milliseconds. It writes anim.Value back on each step and returns the Task, so callers can await it and stop it with ct. The Vector2 values probably convert to Vector3 and back, where z is dropped. A test should check that the end position equals the target and that cancelling stops the motion partway. It is not clear yet whether cancelling faults the task or just ends it.